When a mail fails to send, its retry count should go up by one. For mails whose MAIL_NO_OF_RETRY is NULL, the count stays NULL after a failure. Those mails never show any retries, so retry limits and reporting do not apply to them. A failure should always leave a real count, starting from 1.

The method that marks a mail as failed runs an UPDATE on tblMail. It resets MAIL_STATUS and MAIL_TEMP_PROCESS to 0, sets LastProcessedDate to getdate(), and sets MAIL_NO_OF_RETRY to MAIL_NO_OF_RETRY+1. In SQL, NULL plus 1 is still NULL, so any row inserted without a retry value never starts counting. I could give the column a default or backfill the existing NULLs. Either way is a schema change, and it would not cover rows written by other inserts. Wrapping the column in isnull(..., 0) inside this statement handles both old and new rows and changes nothing for rows that already have a number.

A test should queue a mail with MAIL_NO_OF_RETRY set to NULL, run it through the failure path, and check that the count is 1 and both flags are 0. I am updating the claimed/failed test to queue the failed mail with a NULL retry value. There is a related problem: this method logs and swallows its own exceptions. A failure inside ExecuteNonQuery should probably be rethrown after logging, so I want a test that an UPDATE against a missing table raises SqlException.